When a device has no icon path at all (null rather than an empty string), drawing its icon or screen crashes instead of falling back to the sketched icon. Devices without an icon path should show the sketch just like those with an empty or nonexistent path.

Both the icon-drawing path and the screen-drawing path guard the file load by checking whether device.iconPath() has zero length or whether the file is missing. If they fail either check, they return SketchyIcon(device). Calling .Length on a null return throws before the fallback can run, so a device whose icon path was never set takes down the draw. The comment already says an empty or missing path should fall back, so null clearly belongs in that case.

I'll add a null test in front of the existing length test in both guards. Short-circuit evaluation means Length and File.Exists are never reached on null. I could use string.IsNullOrEmpty instead, but keeping the explicit checks changes the least. The Backup branch on the screen path runs before the guard, so it is unaffected. A test should give a device a null icon path and assert that both methods return the sketch without throwing.